The pattern-form bookkeeping and the magazine colour tracking in the technic component no longer match the span and colour-key types they work with. The span type now exposes its part numbers under different names, and the set of unused magazine main colours holds Key16 entries instead of raw colour numbers. Until this file follows suit, the component fails to compile together with the rest of the ExpandCa rework. The goal is for this code to keep grouping form regions by layer, piece, knitting-layer piece and knit-area index, and to keep tracking unused main colours, exactly as it does today.

This code walks the knit-area spans of the current row. It resets the knit-area index whenever the piece number or the knitting-layer piece number changes between neighbouring spans. It then looks up, or creates, an ExpandCaData.PatternFormInfo keyed by layer, MultiPieceNumber, KwPieceNumber and that index. Further down, depending on tmpColorNeedsToBeCloned, it removes a main colour number from tmpUnUsedMagazinMainColors or adds it.

The need comes from the span and key types changing under this file. The code still reads PieceNumber and KwPieceNumber from knitAreaSpan. The related code in ProcessUnitExpandCa now uses partNumber on colour spans and the lowercase span field on knit-area spans, so the knit-area span members are probably now partNumber and kwPrimaryPatternPartNumber. The unused-colours collection now stores Key16, so passing the plain tmpColorKeyMainNr to Contains, Remove and Add no longer fits.

I am keeping this to a rename plus wrapping. The PatternFormInfo side keeps its MultiPieceNumber and KwPieceNumber properties and its constructor order. I only change what I read from the span, and the temporaries tmpMultiPieceNumber and tmpKwPieceNumber keep their meaning. For the colours, I considered changing the collection back to raw numbers or converting tmpColorKeyMainNr to a Key16 once earlier. Constructing new Key16(tmpColorKeyMainNr) at each call touches the fewest lines. This only works if Key16 has value equality, so that Contains and Remove find a freshly built instance. I still need to check that in the Key16 definition. If it turns out to be a reference type without equality overrides, the membership tests would quietly always miss.

The ordering assumption stays as it is. The reset to 0 happens when either number differs from the previous span, so pieces 1,1,2 give indices 0,1,0, as the comment says. The first span compares against whatever the temporaries hold at the start, and I leave that untouched. The add path only adds when the key is absent, and the remove path only removes when it is present, so duplicates do not accumulate.

Other files change alongside this one. Colour spans switch to partNumber. GetCalculatedPos now takes InsertColumnCntLeft. The else branch now sets KwLayer.L0L1 instead of KwLayer.Undefined. None of that needs edits here beyond what the compiler flags.

A test should build a row with spans whose part numbers run 1,1,2. It should then assert that three PatternFormInfo entries exist, with indices 0,1,0 and the right MultiPieceNumber and KwPieceNumber. Another case should give the same part number but a different kwPrimaryPatternPartNumber and check that this also resets the index. For colours, it should check that a colour number is added once when cloning is not needed. It should also check that the same number is removed again when cloning is needed, which proves the Key16 equality holds.